Calling Saturate on a grey colour, where all channels are equal, divides by zero. The channels then come out as NaN instead of a usable colour. Grey input should give a defined, predictable result, namely black, so callers never get NaN channels.

Saturate takes the minimum and Maximum of the channels. It computes del_Max as their difference and L as minimum + (1 - Maximum). It then scales each channel, after subtracting the minimum, by (L + del_Max) / del_Max. When every channel is equal, del_Max is 0 and the factor becomes a float division by zero. The channel values go through (mR - minimum), which is 0, times that factor, so they likely end up NaN. The doc comment even admits the division by zero.

I'll guard the factor: when del_Max is not greater than zero it is 0. Each channel is (value - minimum) times the factor, so a grey input becomes (0, 0, 0), i.e. black. I'll update the doc comment to say so. Since Maximum is at least minimum, del_Max can't be negative, so > 0 covers only the equal case. A test should check that a grey input such as (0.5, 0.5, 0.5) gives exactly zero channels with no NaN. It should also check that the documented example (0.2, 0.4, 0.6) still gives (0, 0.5, 1).